The entity reactor info wrapper in the publishing namespace is inert. Flush and Cancel do nothing, GetNode always returns null, setting the current node always reports false, GetGraphicIDs returns 0, and getEntityBlockRefPath returns null. Each member should pass through to the unmanaged reactor object it wraps, so that plug-ins hooking into DWF publishing see real data and their calls take effect.

Each method already fetches the unmanaged GcDMMEntityReactorInfo pointer through GetImpObj() and then ignores it, doing nothing or returning a hard-coded default. The fix is to forward each call to that pointer. Flush and Cancel call flush() and cancel(). GetGraphicIDs returns getGraphicIDs(). The set-current-node method passes nodeId along with the raw pointer taken from the DisposableWrapper's UnmanagedObject, cast to au*. GetNode is less direct. All I can ask the native side is whether hasNode(nodeId) is true, so I return a fresh DwfNode when it is and null otherwise. That keeps the null contract for a missing node. Whether DwfNode should carry more state than a default instance probably needs a look.

The block reference path is the part that needs another file. ObjectIdCollection has no way to wrap an existing native array, so it needs an internal constructor taking the IntPtr and an autoDelete flag. I pass false because blockRefPath belongs to the reactor, and letting the wrapper free it through DeleteUnmanagedObject would cause a double free. A null blockRefPath still yields null rather than an empty collection. Tests should cover GetNode for both a present and an absent id, a null and a non-null block path, and that disposing the returned collection leaves the native array intact.